Polar chart trackers still key off the old tracker type names, Straight and Axis. Tracker options now use CrossX and CrossY, so setting either on a polar chart probably yields no tracker. Polar plots should honour CrossX and CrossY again.

Right now `_getTrackerWithOption` builds two kinds of tracker. When the type is `TrackerType.Straight` and the axes are swapped, it draws an arc through the point's angle value. When the axes are not swapped, it draws a spoke along the point's angle, from the inner radius to the outer radius, as a `_TrackStraightLine`. A second branch handles `TrackerType.Axis`, and every other type returns null. The tracker type vocabulary is moving to CrossX and CrossY, and other views are being updated with it. The cartesian symbol view, for example, now builds its full-plot line for CrossY. This file has to follow, or polar charts fall through to null.

I'll map Straight to CrossX and Axis to CrossY. The branch bodies stay as they are, so the geometry doesn't change. The doc comment and the inline comment need to name the new types too. I won't keep the old names as aliases, because having two names for one behaviour invites drift.

A test should check three things on a polar chart: CrossX gives the arc or spoke depending on `_getSwapAxes()`, CrossY reaches the second branch in both swap states, and any other type still returns null.